The sync code hand-rolls its own safe-write sequence in three places. It writes a ".tmp" file, then replaces or moves it onto the target. Only the verified cloud write cleans up afterwards. The settings save and the local snapshot save leave a stray temporary file behind if serialization fails. The SHA-256 hashing is also duplicated here instead of using the project's common helper, and other modules are being consolidated the same way. I want these writes to behave like the rest of the application's atomic saves, with no leftover temp files. The hashes must stay exactly as they are today.

Today WriteVerified builds the target path plus ".tmp" and writes the encoded snapshot there. It reads the file back strictly as UTF-8 and compares hashes. Then it calls File.Replace or File.Move depending on whether the target exists, and a finally block deletes the temporary file. The settings save serializes W2500Settings into file + ".tmp" and swaps it in. The local snapshot save does the same with File.WriteAllText. Neither of those two has any cleanup, so an exception during serialization or the swap leaves the ".tmp" lying next to the real file. Hash creates its own SHA256 instance and formats the result as lowercase hex without dashes.

The project already has W2510FormatsCore.Atomic, which takes a target path, a write callback and a verify callback on the temporary path. The starter-exchange code uses it. The report-builder text writer and the full-backup writer are moving to it too. Rather than adding a finally block to the two unprotected saves, I route all three writes through Atomic, so the temp naming, the replace-or-move step and the cleanup live in one place. WriteVerified keeps its read-back hash comparison as the verify callback. The two plain saves pass an empty verify callback. The second check after the swap, which re-reads the file through Read and compares hash and SnapshotId, stays where it is because it validates the final file rather than the temp file.

For hashing, I delegate Hash to W1101Installation.Sha256Hex over the UTF-8 bytes of the text, with null still treated as empty. I still need to confirm that Sha256Hex returns lowercase hex with no separators. Sync files written by older builds are compared by hash, so any change in format would make every existing snapshot look modified. Once Hash no longer uses it, the System.Security.Cryptography import in this file can probably go, but I need to check whether anything else here still needs it.

Tests should pin down a few things. Hash of a known string must equal its expected lowercase SHA-256 hex, and Hash(null) must equal Hash(""). A failed serialization must leave no ".tmp" file and keep the previous settings file intact. A verify failure in WriteVerified must raise the IOException and also leave the old target unchanged. Writing to a folder where the target does not yet exist must still create it.